When a single-opponent battle entry is created with a specific non-zero account uid, that uid is not recorded. Only the local-account case (uid 0) gets a uid set. Remote or AI opponents should carry the uid they were created with, so they can be identified correctly.

Right now the WCGSingleOpponent constructor takes _uid but never forwards it to the base constructor. The only place _m_lUid gets written here is inside the _uid == 0 branch, which sets it to the local account UID from LANRARIAAccountMgr. The comment assumes the base class stores the passed uid, but nothing passes it along. So for any non-zero uid, _m_lUid probably stays at whatever default the base leaves it at.

I could add a uid parameter to the _AWCGOpponent constructor. That would change a shared signature and probably ripple into other subclasses. Assigning _m_lUid = _uid in this constructor, before the zero check, is smaller. The existing branch still replaces 0 with the local UID. A test should check two things: a non-zero uid comes back unchanged, and a uid of 0 resolves to the local account UID. I should also check whether other opponent subclasses rely on the same wrong assumption.